The lip-sync component in the ObneRex namespace works, but it is hard to read. A local variable in FindEmotionControlHelper has the same name as the EmotionControl field it shadows. The audio-loading method stores a clip in a variable called emotionControl. The sampling loop uses num. The mouth-update branches use i for a mouth index. There are also stray casts and negated null checks. I want this file tidied so names say what they hold and the conditions read plainly, with no change in behaviour. That keeps future work on the talking animation from tripping over misleading names.

Today the Update path assigns audioClip to audioSrc when the source has no clip. It writes this as a negated "not null" test, which is just an equality check with extra noise. FindEmotionControlHelper declares a local named EmotionControl that starts as this.EmotionControl. It then falls back to GetComponent and finally AddComponent when the field is null. Because the local and the field share a name and differ only by "this.", a reader can easily mistake which one is being tested and which is returned. The method tests the field, but assigns to and returns the local.

In the method that loads a clip through Resources.Load, the cast AudioClip is stored in a variable called emotionControl. That name has nothing to do with audio and collides in spirit with the field above. I will call it clip.

The sampling coroutine accumulates into num and divides by sampleSize when writeAverage is set. It also casts sample.Length to int in both Array.Clear and the loop bound, which is redundant because Length is already an int. I will rename num to sum and drop the casts. UpdateShape repeats the same pattern four times for Rest, Small, Medium and Large. In each, i holds the result of GetIndexFromGroup and is passed to OverWriteMouth. Calling it mouthIndex makes the intent obvious without restructuring the branches. GetIndexFromGroup copies sayIndex into a temporary and returns it, so it can simply return sayIndex. Groupid stays an unused parameter for now, since callers pass moodGroupId and that may matter later.

I considered collapsing the four UpdateShape branches into a helper, or reshaping FindEmotionControlHelper to assign the field. Either would change more than naming and risks altering behaviour. FindEmotionControlHelper in particular does not cache its result into the field today. Changing that would be a real behavioural change, so it belongs in a separate step if anyone wants it. This pass stays purely cosmetic: renames, removing the redundant int casts, and rewriting the negated null test. I am keeping the UnityEngine.Object resource variable and its "as AudioClip" followed by a cast as they are, even though the double conversion is clumsy.

For edge cases, the rewritten clip condition must keep its meaning. With UnityEngine.Object, "!(x != null)" and "x == null" both go through Unity's overloaded operators, so a destroyed clip still counts as null either way. Clearing and summing the sample array behaves identically without the cast. Division by sampleSize is unchanged, including whatever happens if it is zero. All renames are locals, so no serialized fields, inspector values or other files are affected. Nothing outside the file should need editing, though a quick search for any reflection on these names is cheap reassurance.

A test should pin the behaviour that must not move. With a fixed sample buffer, the computed average should match before and after. Averages just below and at saySmallTrigger, sayMediumTrigger and sayLargeTrigger should select Rest, Small, Medium and Large, passing the corresponding say index to OverWriteMouth with 0. FindEmotionControlHelper should return the existing field when set. When the field is null, it should return an existing component, or add one when none exists. An audio source with no clip should receive audioClip, while one that already has a clip should keep it.